The tests in this class leave data behind. Dispose only clears the test licence holder's config rows, so billing, statistics and log rows written for that holder pile up across runs. The import-user test also wipes tbl_importuser for good, which deletes the sample users the application starts with. Each test should leave the database the way it found it, so later tests and manual use of the same database still work.

Dispose runs one statement today: it deletes from tbl_config where iLhID matches LH. The code under test also writes rows for the holder into tbl_abrechnungen, tbl_statistics and tbl_log. Those tables key the holder as iLicenceHolderID, and nothing clears them. I'll add those three deletes to the same TestDb.Execute call, one batch bound to @p0 = LH. That keeps cleanup in one place. The import tests in another class clear tbl_abrechnungen and now tbl_statistics as well, so the cleanup stays consistent. Whether TestDb.Execute accepts several statements in one command probably needs a quick check.

GetImportUser_ListsTheNamesInIdOrder empties tbl_importuser and inserts two fixed users, so the start's sample users are lost. Seeding them again by hand would hard-code data that can drift. Instead I'll copy the table into tbl_importuser_saved with CREATE TABLE IF NOT EXISTS ... AS SELECT. In a finally block I'll empty the table, insert the saved rows back and drop the copy, so this happens even when the assertion fails. One edge case: if an earlier run died before the drop, IF NOT EXISTS keeps the old copy, and the restore uses that copy. The assertion stays the same: the list reads "Erste" then "Zweite", in id order, not insert order.